The class references for several core component types have names that say nothing: TInferenceEngine.t.nb, TRule.w.ne, TFactSet.bx.pg and others. They are being renamed to the readable MetaClass.Instance convention that some packages, such as TMathPackage, already use. The design-time registration code still points at the old names, so it will not build once those classes change. The editors and palette entries need to keep working exactly as they do now: same components on the "AI" page, same property and component editors, same property-name limits. Only the names they reference should change.

Right now the registration routines refer to class references through member names whose meaning is unclear. The component and property editors are keyed on TRule.w.ne, TInferenceEngine.t.nb, TFactSet.bx.pg and TUserPackage.cf.pn. The palette registration also uses TFuzzyLogicPackage.kk.xo and TTrigonometryPackage.__c__.__instance__. Other entries in the same lists already use TMathPackage.MetaClass.Instance or TFactTemplatesDialog.MetaClass.Instance, so the file mixes two styles. That mix makes it hard to tell which reference belongs to which class, or whether a line is correct at all.

The immediate need is compilation. In the engine, rule and fact-set sources, the nested classes t, w and bx become MetaClass, and their static fields nb, ne and pg become Instance. The same rename probably applies to the fuzzy-logic, trigonometry and user packages. Every reference here to the old names would then fail to resolve. I update each of those call sites to TypeName.MetaClass.Instance and leave the arguments around them alone. That means the same type keys (TIEDefinedTypes, TFacts, TStrings, TFactTemplates, TRules, TUserFunctionList, System.ComponentModel.Component), the same property-name filters ("", "Facts", "Rules", "Engine"), the same editor instances, and the same "AI" page literal.

I am not adding an alias or forwarding field that keeps the old names alongside the new ones. That would keep unreadable names alive as public surface, and the point is to retire them. I am also not wrapping these calls in a loop or a shared helper to avoid repeating "AI". The comment already notes that the page name is a literal in every call. Restructuring that is a separate concern and would make this rename harder to review.

Several entries keep names I am not touching now: TMiscPackage.MetaClass.tr, TStandardPackage.TStandardPackageClass.Instance, TFactsDialog.TFactsDialogClass.ar and TFactSetDialog.p.aw. Their declarations are not being renamed in this step. Changing the references here alone would break them, so they stay as they are until their own classes are handled. Which of them still need that is worth a look.

Behaviour should not change, because only the member names move. TFactSet.MetaClass keeps its static constructor, which assigns Instance and then runs TFactSet's class constructor. TRule.MetaClass does the same. TInferenceEngine.MetaClass keeps a field initializer and its factory override. Each still sets FInstanceTypeHandle to its own type, so the editors bind to the same classes as before. The IDE-side registration order within each routine is also unchanged. Outside this file, FindComponentType callers and the EIEException.MetaClass.Instance throws are updated alongside. Any remaining reference to t.nb, w.ne, bx.pg, g.mo, kk.xo, cf.pn or __c__.__instance__ elsewhere in the project also has to move, and a search for those names should confirm none are left.

A test should pin down that the renamed references still describe the right types. For TInferenceEngine, TRule, TFactSet, TFuzzyLogicPackage, TTrigonometryPackage and TUserPackage, MetaClass.Instance should be non-null and report its own class as the instance type, for example through ClassName. A design-time check that the "AI" palette lists the same component classes after registration would catch a reference that resolves to the wrong class. So would a check that the Engine editor is still limited to the property named "Engine" on TRule and TFactSet.